The transparency constant in AutoTransparent is misspelled as "Transparancy". This makes the code harder to search and read. Other files have similar naming slips. I want the name spelled correctly everywhere it is used, and the fade behaviour must stay exactly as it is.

AutoTransparent declares a private const float m_TargetTransparancy of 0.85f. It is the lowest alpha the object reaches while it is being looked through. The constant is used in two places. In the per-frame update it sets the step by which m_Transparency rises back toward opaque, scaled by Time.deltaTime and divided by m_FallOff. In BeTransparent it resets m_Transparency to that target. The only problem is the misspelling. Anyone grepping for "Transparency" finds m_Transparency but misses this constant.

I'm renaming it in place to m_TargetTransparency and updating both uses. The value, the formula and the doc comment stay unchanged. The constant is a private const inside the class, so probably nothing outside the file refers to it. It is still worth a quick search to confirm. The same cleanup fits the misspelled totaScore local in GameManager and the local_score name in Runner. There is no behaviour to test beyond the build still compiling.